When a user switches a returns line's unit of measure in the quantity editor, the min/max quantity bounds stay tied to whichever unit was selected when the editor opened. Switching from cases to pieces therefore clamps the piece quantity to a cap that was computed in cases, leaving a nonsensically small value. The bounds should follow the currently selected unit so conversions clamp correctly.

Right now the page model derives `_minQty` and `_maxQty` once, from the unit selected at open. It treats `MinQtyOrd`/`MaxQtyOrd` as percentages off the forecast and rounds up, and the comment there says later unit switches keep those bounds. `UomChanged` then converts the quantity, multiplying or dividing by `Ind2SUConv` and truncating, and clamps against those stale bounds. So 5 CS converts to 480 PC and gets capped at a case-based limit, which is why the test expects 5. A cap in PC, 94 % of 480 rounded up, gives 452. I'll factor the bound calculation into a helper that takes the unit. It scales the forecast by `Ind2SUConv ?? 1` when the unit is the individual one. I'll call it at the top of `UomChanged` and raise `Decreasable`/`Increasable` so the stepper buttons refresh.

I'm recomputing the bounds rather than converting the old ones because ceiling rounding doesn't survive a divide-and-multiply round trip. The conversion paths in `UomChanged` also need `?? 1` so a null conversion factor can't break them. The restore-to-stored-unit path still works unchanged, since the bounds it clamps against are recomputed first. The tests should pin 452 PC after the switch, the same value once saved, and the stored quantity restored on switching back.